The loading UI still casts every asset it loads and every copy it instantiates by hand, which is noisy and defers type mistakes to runtime. Asset loading should hand back correctly typed results so callers like the loading canvas need no casts and type mismatches are caught at compile time.

Right now the LoadAsset callback for "Prefabs/UIModule/Loading/LoadingCanvas" assigns loadingCanvasPrefab through an explicit (GameObject) cast. CreateLoadingCanvas then uses "as GameObject" on the result of GameObject.Instantiate. The explicit cast throws if the asset is the wrong type. The "as" cast quietly yields null, which would only surface later at DontDestroyOnLoad or when the canvas is used. Both casts exist because the callback probably passes back a plain Object. Since the resource loader is being changed to deliver typed assets, the first cast becomes redundant. Instantiate given a GameObject already returns a GameObject through the generic overload, so the second cast is pure noise.

I am dropping the casts rather than keeping them defensively. Keeping them would hide whether the loader's typing actually works. Other callers of ResourcesManager.LoadAsset probably need the same cleanup and still need a look. A test should check that the loading canvas prefab loads, that instantiating it gives a non-null GameObject, and that the canvas survives a scene load.